Drawer-level sales reports overstate tip share. When sales are gathered for a set of drawers over a date range, every cashout on those business dates is counted, including cashouts from servers who never used those drawers. As a result, TipShareContribution on a drawer picks up other people's tip share. A drawer's figures should reflect only the staff who actually worked on it. Otherwise drawer reconciliation and tip-share accounting come out wrong whenever several servers cash out on the same day.

In the aggregate that builds area sales for drawers, one parallel branch loops over salesData.GetCashoutsByBusinessDates(startDate, endDate) and passes every cashout to areaSales.ProcessCashout. Checks and sessions are presumably narrowed to drawerIds elsewhere, but this branch is not. So any cashout in the date window adds its tip share to the drawer totals. The root issue is that a cashout carries a UserId but names no drawer, so it cannot be matched to a drawer directly.

The link I can use is the user session. A UserSession has a DrawerId and a list of Owners. I'll gather the sessions for the same business dates, keep those whose DrawerId is in drawerIds, and flatten their Owners. Then I process only the cashouts whose UserId is among those owners. I'd prefer this over adding a drawer field to cashouts, since that would mean a schema change and backfilling old data. One edge case remains. A user who owns sessions on these drawers and also on other drawers will still have their whole cashout counted, because there is no finer key to split it. I'll leave a comment explaining the ownership rule.

The test should store one session on a drawer owned by Ann, with a check. It should then add two cashouts with a tip share of 2 each: one for Ann and one for an unrelated user. Calling ReportShared.GetAreaSalesDataForDrawers should give GrossSales of 20 and TipShareContribution of exactly 2, not 4.